When the translate block expands the canvas and the horizontal or vertical shift is negative, the result loses part of the image off the left or top edge. On an expanded canvas the image should always stay whole, with the added margin on the right or bottom.

The executor builds a 2×3 affine matrix with identity in the linear part and puts shiftX and shiftY straight into column 2. That is correct for a plain shift. With expandCanvas, though, the output is probably sized to make room for the shift. A negative offset still moves the source up or left, out of the frame at the origin, so pixels are cropped even though the canvas was enlarged to avoid exactly that. The fix is to clamp the offset to zero when expandCanvas is set, using Math.Max(shift, 0) per axis. The image then sits at the origin and the extra room falls on the right or bottom. Positive shifts and the non-expanded path keep their current offsets. The comment about column 2 stays, extended to explain the clamp.

I still need to check how the output size is computed for expandCanvas, to confirm the added room matches the clamped placement. Tests should cover several cases. With expandCanvas and a negative shiftX, output pixel (0,0) should equal source pixel (0,0), and the added columns should hold the border value. The same should hold for shiftY. A negative shift without expansion should still move content. Positive shifts with expansion should be unchanged.